In the BoxcastTest gizmo code, the local variable holding the box-cast size is named `distRate`. The name reads like a distance ratio, but the value is the box's half-extent. That makes the gizmo drawing confusing to read and easy to get wrong. Rename it so it says what it is, with no change in behaviour.

The gizmo code takes 0.35 times the transform's lossy x scale and stores it in `distRate`. It passes `Vector3.one * distRate` as the half-extents argument of `Physics.BoxCast`, casting downward with the transform's rotation and no distance limit. On a hit, it draws a wire cube at the hit distance below the transform, sized `Vector3.one * distRate * 2`. The doubling is right, because `DrawWireCube` takes a full size while `BoxCast` takes half-extents. With the name `distRate`, though, the doubling looks arbitrary, and someone could "fix" it. The nearby comment already says the value is the half-extent.

Calling it `halfExtent` matches the `BoxCast` parameter, explains the `* 2`, and matches the comment. The value, the direction and the drawn size all stay the same. So no test is needed beyond checking that the cube still matches the cast box. The same kind of naming cleanup goes on in other scripts in the project.